The label-printing tests call PrintPrePicks and PrintNonPrePicks without identifying a user. Now that these actions, like other admin-only actions in the application, are limited to administrators, those requests no longer reach the printing logic, so the tests stop checking what they are meant to check. The tests should make these calls as an administrator, as the area, zone, inventory and item-alias tests do. They must still confirm the alert messages, the printed flags and the host messages.

Right now the pre-pick test sends its GET to /Label/PrintPrePicks through Web.Send with only withoutLicenseGate: true. The non-pre-pick test calls Rows.Post with just a path and a form body. Neither one names a user. While the label actions accepted any caller, that worked. Once they require an administrator, these requests are probably turned away before any printing happens. The assertions on "alertMsg=Printed%202%20Pre-Pick%20Labels", on orderdetails.printed and on the type-12 hostmessages row would then fail for a reason unrelated to printing.

I could turn authorization off in the test host, but that would hide any mistake in which actions need which role. Passing Web.Admin on each call keeps the tests honest about who is acting. It is also what the other controller tests are adopting. Web.Send already takes a named user argument, and Rows.Post takes the user as a third argument. Read-only calls elsewhere, such as the Area Suggest GET and the ItemAlias Suggest and AliasList GETs, still go out without a user, which suggests lookups stay open.

Both calls in the pre-pick test need the admin user, including the one with printerId=0. Without it, that request would likely stop at the authorization check. The "No%20printer%20found" assertion would then fail in a way that says nothing about printer handling. In the non-pre-pick test, the Rows.Post call also gets the admin user. The tests should keep checking the same message text, the printed flag and the host message count, so they still cover printing behaviour rather than access control. A separate test showing that a non-admin is refused would probably be worth adding.